Probe disagreements are logged by a handler wired up only for manual phone checks, and the phone-data answer-change reaction ignores the new answer. Disagreements should be reported the same way for every check mode, without duplicate log lines, and the answer-change reaction should act on the actual answer.

Today the manual check path builds a `PhoneCheckRecorder` and attaches its own `Disagree` handler, which writes "расхождение: " plus `DetailCode` to `host.Log` under "probe". That logging exists only here. If disagreement reporting moves into a shared place, which it probably does in the other changed files, keeping this handler would log every manual disagreement twice. So I drop it and leave the recorder, runner and `RunAsync` call as they are. I still need to check that the shared path really covers `PhoneCheckMode.Manual`. Otherwise manual runs lose the message entirely.

In the `AnswerChanged` subscription, the handler discards its argument with `_`. I give it a real name, `answer`, so the body can use the value instead of re-reading state. The existing `ReferenceEquals` guard against stale `PhoneData` instances stays as it is. A test should pin down two things: a manual run with one disagreement produces exactly one log entry, and a replaced data object's handler stays silent.